Every Revit command that starts a progress window (solve partial, solve lot, multi-family create and edit) has to cast `ExtApp.thisApp` back to `ExtApp` before it can call the app's methods. The casts are noise and could fail at runtime. Callers should be able to reach those methods on the app instance directly, with the type checked at compile time.

Today `ExtApp.thisApp` is evidently declared with a type less specific than `ExtApp`, probably `IExternalApplication` or `object`. So each command, such as `SolvePartial` with `ShowPreviewSolveProgress` and the other commands with `ShowSolveLotProgress`, `ShowMultiFamilyProgress` and `ShowEditMultiFamilyProgress`, writes `((ExtApp)ExtApp.thisApp)` before calling anything. The compiler can't check those calls, and a wrong assignment would only show up as an `InvalidCastException` deep inside a command's try block.

I'd rather retype the static field on `ExtApp` as `ExtApp` than add a typed wrapper property next to the loosely typed one. Two ways to reach the same instance would invite the casts to come back. Once the field is typed, every call site just drops the cast, and I need to search the whole solution for remaining `(ExtApp)ExtApp.thisApp` casts, including commands not touched here. The assignment in `OnStartup` should already be `thisApp = this`, which compiles with the narrower type, though that is worth confirming. Behaviour doesn't change, so a build that compiles is the main check. A smoke test that runs one progress command is also worthwhile.